The pressure unit property in the UI parts code still refers to PressureUnit.InchOfMercury. The common library has renamed its unit enum members, so this reference no longer matches. It needs to follow the new naming so the project builds. Inches of mercury must still display rounded to 0.1 and other units to whole numbers.

The UnitPressure property's setter stores the unit in m_Check.UnitPressure. Both the setter and the getter then set RoundDecimal to 0.1 when the unit is inches of mercury and to 1 otherwise. The getter doing this is a side effect, and the existing comment says so. The reference to InchOfMercury breaks because the common unit enums are moving to shorter member names. Alongside this, InternationalFeet becomes IFeet, USFeet becomes UFeet, GrdGon becomes Gon and MilMil becomes Mil. For pressure, the matching member is InchHg.

The smallest correct fix is to swap the enum member in both comparisons and leave the rounding logic alone. Tidying the getter's side effect is a separate concern, and changing it here could shift display behaviour. The pressure switch elsewhere that used Millibar and similar members is already being renamed alongside this, so I need not change it here. A test should set UnitPressure to InchHg and expect RoundDecimal to be 0.1. It should set any other unit and expect 1, and it should confirm that reading the getter gives the same result.